The shop item list code is hard to read. A redundant cast sits in the wagon-collector percentage calculation. A variable holding the player's owned item names is called `key`, which makes the upgrade-hiding loop confusing. Clean these up so the purchase and upgrade-filtering logic reads clearly. Behaviour must stay exactly the same: the same achievement progress, and the same upgrades hidden.

When a wagon is bought, the code counts owned wagons via `Inventory.NumberOfItemsContaining("wagon")` plus one, then divides by 16 to report WAGON_COLLECTOR progress. `numWagons` is an int, but the divisor is the float literal `16.0f`. C# already promotes the int to float, so the explicit `(float)` cast adds nothing and can go. This does not turn the division into integer division: with 3 owned wagons it still gives 4 / 16 = 0.25, matching the existing comment.

In the upgrade filtering, `Inventory.GetInventory().Keys` is stored in a variable named `key`. It is actually the whole collection of owned item names, and `key.Contains(...)` reads as if it were a single key. I'll rename it to `ownedNames` and update its one use in the nested loop. The `i--` re-examination and the `break` stay untouched, so the same upgrades are still removed. The same kind of cleanup is being done in the related item field and shop menu code (renaming `vector3` and `num`, dropping a redundant cast), so this file should match that style. A test should pin that the WAGON_COLLECTOR value is unchanged for a given wagon count, and that an upgrade whose name appears as the `requirement` of an owned item is still hidden.